The rename-profile dialog has two gaps. Its duplicate-name check reads the native profile list with fixed 32-bit offsets and a fixed entry size, so on a 64-bit build it gets the wrong count and entries and can call a name new when it is taken. Its OK button also does not check the name, and the dialog's texts are not set from the language resources. Renaming should refuse an empty name and ask before replacing another profile. It should not overwrite the active profile, should work on both 32- and 64-bit builds, and should show localized text.

The profile-existence check walks the native vector behind allprofileNames by raw pointer arithmetic. It reads the start as an int at byte offset 4 and the end at offset 8. It divides the span by 28 and computes each element as start plus index times 28. Each pass re-checks the bounds and calls _invalid_parameter_noinfo when they fail, then compares each entry's name case-insensitively with profileName. That layout only holds when pointers are 4 bytes. In a 64-bit process the begin and end fields are pointer-sized and sit at different offsets. Reading them as int also truncates the addresses. So the count, the bounds check and the element addresses are all wrong there, and a taken name can be reported as free.

I would rather derive the layout than hard-code a second set of numbers behind a platform switch. The start becomes the pointer-sized field right after the vector's first field, at sizeof(void*). The end sits at 2 * sizeof(void*). Both are read as byte pointers, and the span is divided by sizeof(ProfileEntry). The element address becomes start plus num times that size. I change the count to long because a pointer difference no longer fits the old int arithmetic. The zero-start case keeps its meaning, since a null start still gives a count of 0, and the per-pass bounds re-check stays in place. One thing still needs a look: that ProfileEntry's managed size really equals the native element size on both platforms. On 32-bit it probably has to come out at 28 for the old behaviour to be preserved.

The dialog also needs real OK handling. Each click first clears m_isOverWriteProfile and m_isOverWriteActiveProfile, so that leftover state from an earlier attempt is not reported. An empty name is an error. If the name already exists and PromptOverWrite is defined, the user is asked yes/no. Anything but Yes returns and leaves the dialog open; Yes marks the overwrite. The name is then compared case-insensitively with m_activeProfileName. Unless ActiveProfileOverWrite is defined, matching the active profile is refused with its own message. Errors are shown and the dialog stays open; otherwise DialogResult is set to OK. Messages go through a small helper that builds a FrmMessage with the form's title and the localized text, shows it modally, and drops the reference afterwards. This mirrors how the save-profile form handles its prompts.

For localization, the title, labels and both buttons take their text from FrmRename.* tags through getText. Elsewhere, the language resources must carry FrmRename.msgEmptyName, msgOverwrite and msgActiveProfile alongside the control tags. I also still need to check that btnOK's Click is wired to the new handler and that initText is called during construction. Callers that read the overwrite flags afterwards should be checked against the reset-per-click behaviour.

Tests should pin down several cases. An empty name keeps the dialog open. An existing name typed in a different case is detected, and the prompt appears when PromptOverWrite is defined. Declining that prompt leaves the result unset. The active profile's name is refused unless ActiveProfileOverWrite is defined. On a 64-bit build, a list of known profiles yields the right count and each name is found, and a vector with a null start is treated as empty.